When this object is re-parented on enable and later reset, it ends up in the wrong place with the wrong orientation. Its world position gets restored as a local position, and rotation is never restored. Resetting should put it back exactly where and how it was under its original parent.

In OnEnable the component saves Curr_parent and saves Curr_pos from transform.position, which is a world-space value. It then moves the object under _parent at a fixed local pos. ResetObj puts the object back under Curr_parent and assigns Curr_pos to transform.localPosition. That mixes coordinate spaces, so the object lands offset whenever the original parent is not at the world origin. The existing comment already admits this mismatch. Rotation is never captured, so any orientation the re-parent introduces survives the reset.

I will capture localPosition and localEulerAngles in OnEnable, and restore them in ResetObj after the parent is reassigned, using Quaternion.Euler for the rotation. Keeping everything local to the original parent stays correct even if that parent has moved since enable. That is why I prefer this over storing world values and restoring world values. Curr_rot needs a Vector3 field alongside Curr_pos, and that declaration probably still needs checking or adding. Scale is not handled here. A test should give the original parent a non-zero offset and rotation, then enable and reset the object, and assert that the local position and rotation match the values before enable.